The final-boss test only gets to the boss because a debug switch shortens waves 1 to 8 to three enemies. It should fight through the real, full-size waves, so the victory it checks reflects actual play rather than a game rigged by a debug override.

Right now the test sets EpicDebug.All_Waves_Unit_Count_Override to 3 before breaking out, so each wave before the boss is short. FightUntil gets 120 seconds per wave to reach WaveOverUIManager. Once the override goes, full waves take longer and there is more incoming fire. FightUntil currently acts every 0.15 s and answers a shot only when it lies within the blow's normal span. That is probably too late against steady fire, so the bot would take avoidable hits. I will change GameRun alongside this: FightUntil acts every 0.05 s, and LaneReaching takes a separate reach parameter. Shots are caught 2 units further out with size 0.5, so the bot strikes a little before they arrive. Enemies keep size 0.5 and reach 0.5.

In the test itself I drop the override line and its comment, and I raise the per-wave limit from 120 to 300 seconds to fit longer waves. The loop still runs until WaveManager.instance.isFinalWave, so the pre-boss waves now run unshortened. The boss wave was never shortened. The test should still show that the boss falls to its reflected missiles and that the run ends in victory. FightUntil's assertion message will give the seconds allowed if a wave stalls.